Many client test classes each carry their own copies of small UI lookups: a label's text at a path, whether an object is shown, and the tiny tip's text. The copies disagree on what happens when nothing is there. One shared set of lookups is wanted so every test behaves the same and fails clearly.

In this test class, Text(path) calls GameObject.Find and reads the UILabel directly, so a missing object throws a NullReferenceException instead of failing an assertion. The barracks check spells out the whole UIManager.GetUITransformForAnyRoot("/TopUIRoot/TinyTip/Label") chain inline, and that also throws if no tip has ever appeared. Other test classes hold near-identical copies, and some already return null where this one throws. I will put Shown, Text and TipText once, as public statics on ClientPlay, with the null-tolerant behaviour. Then this class's private Text goes away and the tip assertion calls TipText().

Afterwards a missing label or a tip that never appeared gives null, so Assert.Equal fails with a readable message instead of an exception. This class needs to reach ClientPlay's members without a prefix. That probably comes through ClientAgainstServer or a using static ClientPlay, as HomeBaseTests adds, and it still needs checking. The existing assertions, such as the "请建造兵营！" refusal, should pass unchanged.